When configuration is loaded, one unreadable file stops the rest from loading. If the System scope's file hits an IO or permission error, the Installation, User, App and Version scopes are skipped too. Each scope that can be read should still load, and the log should say which scope failed.

At present the loading method calls ReadJsonConfiguration for each scope in sequence, all inside a single try. The System and Installation scopes are included only when isUserSpecific is false. An IOException or UnauthorizedAccessException thrown for any scope leaves that try block, so every scope after it is never read. The only trace is a generic message such as "Could not read configuration files." It does not say which scope caused the failure.

My plan is to give each scope its own try through a small helper, ReadScopeSafely. It catches IOException and UnauthorizedAccessException for one scope and logs the scope name. I could instead wrap ReadJsonConfiguration itself, but that method probably has other callers whose behaviour I do not want to change. The outer try/catch stays in place for anything that escapes, and it keeps its existing catch for UnauthorizedAccessException. The call order and the isUserSpecific branching stay the same. Other exception types still propagate as they do now. A test should make one scope's read throw and then check that the later scopes are still loaded and that the error message names the failing scope.